The upload component in Client.Network calls its node, service-locator, playback and archive helpers through opaque names like aa(), aM(), e(), f(), am<T>(), C(), zo and zP. Its message override is also named OnMessage, which is unclear. Nobody can tell what this code does without tracing each call. These members should carry descriptive names, consistent with the rest of the codebase, and behaviour must stay identical.

Today Start() checks whether the node's parent differs from the root returned by GameMessage.aM(). If it does, it detaches itself with aa().f(this) and attaches to the root with aM().e(this). It then reads ProfileExchangeServer from the AppRestarter fetched via ServiceLocator.am<T>(). The message handler OnMessage casts to UploadProfileCommand and, once the upload finishes, logs the ID and calls AssetLoader.C(). The archive builder fills LiveAssetArchive through zo and zP. I'm renaming to GetParentNode, GetRootNode, RemoveChild, AddChild, ServiceLocator.Get<T>, StopPlaying, Names and Contents, and renaming the OnMessage override to OnCommandResult. Registration, race and edition code use these same shared members, so the rename is a project-wide mechanical pass rather than local wrappers. Wrappers would leave two names for every call.

The override has to match whatever the base class now declares. Otherwise the base.OnCommandResult(m) call and the override both break, and the project fails to compile. I should check every other subclass that overrides OnMessage. The logic stays the same: the reparent check, the null check on ProfileExchangeServer, and the archive fields. Compiling the whole project is the main check. A test should confirm that the node ends up under the root after Start, and that a finished UploadProfileCommand still logs the ID and stops playback.